A frozen piece 12 shows two freeze markers stacked at different heights, while a frozen piece 11 does not get the marker height its counterpart on the other side gets. Each frozen piece should show exactly one marker, at the same height as its counterpart on the other side.

While drawing the board, for each cell where mapFreezemovement is set, the code looks up the piece with getpiecebyposition and picks the marker height from lists of piece numbers. The comment gives the heights as 0, 50 or 80 and admits that piece 12 sits in both the first and the last list, so it gets two markers. The first list is 2, 4, 5, 8, 10, 12. If 2, 4 and 5 belong to one side, their counterparts six numbers higher are 8, 10 and 11. So 12 is probably a slip for 11. That slip gives piece 12 a second marker and leaves piece 11 off the height-0 list.

I am swapping 12 for 11 in the first list, not adding a special case for 12. That makes the list match the other side and removes the overlap at its source. I still need to check the other height lists: piece 12 should stay only in the last one, and piece 11 should not already be in another list, or it would pick up a double marker instead. I will also rewrite the comment to say the heights are the same for both sides. A test should check that every piece number lands in exactly one height list, and that piece n and piece n+6 get the same height.